Creating a new schedule document is slower than it needs to be. For every schedule layer, the factory method asks CodeUtility for the full list of schedule kind codes, gacha type codes and display location codes again, even though those lists do not change while the document is being built. The method should get each code list only once per document. The codes chosen for each layer must stay exactly the same: the same schedule kind, gacha type and display location as today.

CreateNewDocument goes through every value of DocScheduleLayer.ScheduleLayer except None and builds a layer for each. Inside the object initializer it calls CodeUtility.GetCodeList<ScheduleKindCode>(), GetCodeList<GachaTypeCode>() and GetCodeList<DisplayLocationCode>(). The layer's name is then matched against those lists: the last schedule kind whose name the layer name starts with, and the last gacha type and display location whose names it ends with. So each list is fetched once per layer. How costly GetCodeList is still needs a look, but it probably builds a new list or looks up metadata every time, and that work repeats for no reason.

The fix is to store each of the three lists in a local variable before the foreach and use those locals in the Last and LastOrDefault calls. I could also cache the lists inside CodeUtility, and that would help every caller. But it changes shared behaviour and raises questions about when the cache goes stale. Keeping the change inside this method is smaller and cannot affect other callers. The lambdas stay as they are. CodeUtility.GetName is still called for each code, and I leave it alone because it works per code, not per list.

Behaviour should not change as long as GetCodeList returns the same items in the same order on each call. The choice depends on order, since it takes the last match. Last still throws if no schedule kind matches, just as before. A test should check that every non-None layer gets the same ScheduleKindCode, GachaTypeCode and DisplayLocationCode as before.